In the warehouse (Pellarex.Magazzino) code, the unqualified `AlbeTorCommon` calls no longer reliably reach the shared lookup helper in `Pellarex.Common`. The build can break, or the calls can bind to the wrong type. Every such lookup (reasons, items, fiscal years, depots, parameters) should unambiguously use the common helper.

Right now this class sits in namespace Pellarex.Magazzino. It calls `AlbeTorCommon.GetCausaliMagazzino(this.AlbeTor, lCausaleMagazzino.Causale2)` unqualified to load the second warehouse reason. It only does this when the first reason is valid, is a depot-to-depot movement, and has a non-blank `Causale2`. If the result `IsValid`, it assigns it to `CausaleMagazzino2`. C# resolves that simple name by searching the enclosing namespaces before imported ones. So another type called `AlbeTorCommon` that is reachable from here, probably one in or near the Magazzino namespace, would shadow the shared helper or make the name ambiguous.

I could add a using alias or rename the clashing type. I prefer writing the full `Pellarex.Common.AlbeTorCommon` at each call site. That keeps the fix local and explicit, and it matches the same treatment across the Magazzino files: row import, depot checks, reason lookups, fiscal years, inventory, and any others I still need to look through. Arguments and behaviour stay identical. A test should confirm the project builds. It should also confirm that a depot-to-depot reason with a valid `Causale2` still gets `CausaleMagazzino2` populated.